The penalty function `Penia` returns nothing useful today: it has no body, so every late payment gets a penalty of zero. It should charge, for each overdue day up to today, the NBU discount rate in force on that day (from the D_NBU reference table), as a yearly rate over 365 days, rounded to kopecks. Non-positive amounts and dates not yet past should give zero.

At present `Penia(yMdT, S)` holds only the comment marking it as the penalty. It has no statements, so it falls through and returns the default zero for any date and amount. The rates live in D_NBU in the reference database `dbSpr`, with D_FROM as the date each rate takes effect and STAVKA as the rate. D_FROM is probably kept as text in yyyy-MM-dd form, so I compare and parse it that way. The task is to sum the rate that applies on each day from the day after yMdT through today. That sum is then applied to S, divided by 100 and by 365, and rounded to 2 decimals away from zero.

One option is to query the table once per day. Another is to split the overdue span into rate periods and multiply each rate by the days it overlaps. I prefer one query for all rows with D_FROM up to today, ordered by date. I then walk the days and move an index forward to the last change on or before each day. This is simple and has no overlap arithmetic to get wrong at the ends of each period. I use yMdT's date part so a time of day has no effect. If S is not positive, the function returns 0 before it touches the database. If yMdT is today or later, the loop does not run and the result is 0. Days before the first rate row add nothing. Leap years still divide by 365. Tests should cover a period that crosses a rate change, a date of today, a zero or negative amount, and rounding at the midpoint. They also need `dbSpr` open, which the UI test harness sets up.